The collection classes in the XML library each have an AddNew… method that declares a temporary local, assigns it the cast result of AddNewObject, and returns it on the next line. The names of these temporaries vary by file (objNew, newObject, tempElem, item, myShape and so on), which makes the generated-style code noisier and inconsistent. I'd like these methods to read uniformly and minimally across the project, without changing what any of them return or throw.

In this file, AddNewDeviceStub, the DeviceType add method, and the Ellipse, Floor and FunctionConnection1 add methods all do the same thing. Each calls AddNewObject with _listElementInfo.ElementName, casts the result to the concrete item type, stores it in a local called objNew, and returns that local. The local serves no purpose. It is never inspected or modified, so it only adds a line and a name. Other collection classes repeat the pattern under different names, such as tempElem, item, myShape and newObject. That inconsistency is the real irritation.

I'm collapsing each method to a single return of the cast expression. One alternative is to rename every local to a shared name, but that keeps the redundant line. Another is to switch the direct casts to `as`. I'm not doing that, because it would turn an InvalidCastException into a silent null and change behaviour. So every direct cast stays a direct cast. The CouplerType method already uses `as` and stays that way; it only loses its local. A null from AddNewObject still passes through a reference cast unchanged, as the existing comment on AddNewDeviceStub says, so null handling is identical. The explanatory comments above the calls stay where they are.

The same rewrite has to happen in every collection class with this pattern, in both namespaces. Callers need no changes because the signatures stay the same. No new test logic is needed. The existing tests for the AddNew… methods should still pass. They should show that each method returns an instance of its declared type for the registered element name, and that the direct casts still throw on a type mismatch.